Two comments in the daily summary and LINE push code mislead readers. The expense query comment does not say that it sums only the current day's rows from T_EXPENSE. The push comment suggests that only a test base URL is involved. Both comments should describe what the code does, so maintainers do not misread totals or endpoint selection.

The expense block sums AMOUNT from T_EXPENSE and counts a null PAYMENT_METHOD as 現金 toward CASH_TOT. Its comment says the date format is "the same as ExpenseManager" but does not say the query is limited to the current day, and a reader may take the totals for all-time figures. I will restate it to say it takes the current day's rows in yyyy/MM/dd form, which is the format ExpenseManager writes. I keep the English note about null payment methods, because that cash rule is the part most likely to surprise someone.

In the push method, the comment says a test base URL replaces the public endpoint and that trailing slashes are trimmed. This implies the trimming happens at the call site and that only test and default endpoints exist. As I understand it, LineApiBaseUrl resolves in the order test value, then registry, then default, and strips the trailing / itself. I need to confirm that ordering before I write it down. I am changing only comments, so behaviour stays the same and no test changes. A test that a base URL ending in / produces a single slash before /v2/bot/message/push would be worth adding.